Several enemy behaviours go wrong once the AI leaves its starting state. A walking enemy that hears a shot turns Alert but never fires. An alerted enemy told to take cover at a random point keeps switching its choice and never settles. One that moves with a CharacterController instead of a Rigidbody keeps gathering fall speed. After a level restart, an enemy that switched from Patrol to Stationary stays Stationary. The Locomotion state hash is also misspelled. Enemies should shoot, reach one cover point, and reset cleanly. The combat tests should cover each of these.

The Alert branch of EnemyAi calls LookForCoverPositions every frame. With RandomCoverPoint, the chosen point can change on every frame, so the enemy never commits to one. In the take-cover path, the cover search runs but targetPosition is never set to selectedCoverPosition, so the movement code has nothing that points at the cover. Shooting waits on timerThink. A route-following enemy never started that timer, so when ChangeEnemyType makes it Stationary on alert, it probably never reaches a shot. I'll make ChangeEnemyType draw a fresh timerThink from TimeThink. In the Alert branch I'll call SelectRandomTargetPos in place of the per-frame search, so a new pick happens only when the think timer runs out, the way a Stationary enemy already behaves. Where the take-cover branch picks a point, targetPosition will take selectedCoverPosition.

Two smaller issues come up when an enemy uses a CharacterController. First, eyeSightPosY stores the eye's world height, but PlayerInSightAction adds it to the enemy's position as an offset. That double-counts the enemy's own height whenever it is not at y=0, so I'll store the height above the enemy instead. Second, fallvelocity keeps growing while the enemy is off the ground and nothing resets it on landing. The next time the enemy leaves the ground it starts from a stale, large velocity, so the grounded case needs to set it to zero.

For reset, startup records startPos and startRot only. A patroller that became Stationary during play stays Stationary after a restart. I'll also record the starting type, Route, CoverPointsHolder and CanCover next to the position. The reset path then probably has to put them back, and I still need to check that it does.

In HashIds, "Base Layer.Locomotioin" is a typo, so SateLocomotion never matches the controller's state. A component test should check it equals the hash of "Base Layer.Locomotion".

In CombatTests, J11 will remove the Rigidbody from Level (2)'s first enemy and add a CharacterController before the level starts. Object.Destroy is deferred, so I'll wait briefly before clicking the level button. The test then keeps the existing assertions about the alerted, shooting enemy. On Level 3, firing should make the walking Enemy (2) play EnemyShotSound as Stationary and Alert. On Level 7, after the first enemy is shot, Enemy (2) should end within 2 units of one of its two cover points, (1225, 0, 50) or (1215, 0, 55). I'll add a small HostTest helper that parses a position from the `show` output so the test can measure that distance. On Level 6, I'll switch the walking enemy to RandomCoverPoint and check that it ends up Stationary and Alert, meaning it arrived and stayed. The reset test will also confirm Enemy (2) turns Stationary and Alert after a shot, and that the level output shows "type=Patrol state=Casual" again after the restart.